In GameManager, several methods have parameter names that do not match what they carry. IncrementScore, AddGold and AddGoldServerRPC take a value called playerIndex, but it is compared against each PlayerMatchInfo's clientID, not used as a list index. The sound RPCs take a string called effectIndex, but it is a sound identifier passed straight to PlaySound. These names invite callers to pass the wrong thing, such as a list position instead of a client ID. The parameters should be named for what they actually hold, with no change in behaviour.

IncrementScore and AddGold loop over playerMatchInfos and act on the entry whose clientID equals the incoming int. AddGoldServerRPC forwards its int to AddGold unchanged. So the value is a client ID throughout. Calling it playerIndex suggests a position in playerMatchInfos, and GetLocalPlayerMatchInfoIndex, which sits right above these methods, makes that misreading even easier. Someone could reasonably pass an index there, and the lookup would then quietly match the wrong player or no player at all. The sound RPCs have a similar problem. SpawnSoundServerRPC, SpawnSoundClientRPC and SpawnSoundTargetedClientRPC take a string named effectIndex and hand it to PlaySound, so it is a sound identifier, not an index and not a visual effect. SpawnEffect just below already uses vfxId, which makes the mismatch stand out.

My plan is to rename the parameters only: clientID for the int and soundID for the string. The types stay as they are. I could switch the int to ulong so it matches LocalClientId and the originID/targetID parameters, but that would change every caller and the comparison against PlayerMatchInfo.clientID, whose type I would need to check first. That change deserves its own pass. For the same reason I am not touching the loop logic or the indentation mismatch inside AddGold.

C# callers pass these arguments positionally in the usual case, so renaming the parameters does not break them. Any call that uses named arguments, such as playerIndex: or effectIndex:, would fail to compile, so I still need to search the project for those. For the RPCs, Netcode generates serialization from the parameter types and order, not the names, so the RPC signatures should probably stay compatible. A rebuild will confirm the generated code is still fine.

Behaviour should not change at all. A sensible test calls IncrementScore and AddGold with a real client ID whose list position differs from that ID, then checks that the right player's score and gold change. That pins down the client-ID meaning the new names describe. A check that a sound RPC reaches PlaySound with the same identifier, and is skipped for the originating client, covers the other renamed methods.